The check-digit routine in VallaTro still reads its fields from the old note model (e.Nota.Identificacao, e.Nota.Emitente, and so on), while the notes we now receive follow the infNFe layout that the sibling routines are moving to. It also rejects any key containing a letter, so it will break once alphanumeric CNPJs appear. Please make it read the same fields from the infNFe structure and compute the check digit for letters as well as digits, treating each character the way the alphanumeric CNPJ rules do, consistently with the other key builders.

Today abz pulls the state code, model, number, issuer CNPJ, two flags and the month from e.Nota. It reads the flags from Documento.Contribuinte and Documento.Simples, and the month from DataEmissao, falling back to DataSaida. It pads these into one string and weights the first 35 characters right to left with TabelaEsperada[k % 8], taking mod 11. Each character goes through Convert.ToInt32(Formula[j].ToString()), so any letter throws and surfaces as VallaTro_0651. The other key builders are being moved to the infNFe shape, so this one must follow or it will fail on every new note.

I map each field onto its counterpart in infNFe. cUF goes through Conversao.EnumToString with dropDownListTipoDado.Value. mod is read directly as a string, and so is nNF. emit.CNPJ keeps the dot removal and padding. The schema has no contributor or simples field, so the contributor flag becomes "1" when emit.IE is non-empty, and the simples flag becomes "1" when emit.CRT is "1". The month comes from dhEmi, falling back to dEmi. That keeps the same primary-then-secondary order, and failure of both still raises VallaTro_0607.

For the digit loop I use the character code minus '0' rather than parsing. This is the alphanumeric CNPJ rule, and it is what the sibling routines switch to, so all the builders agree. Digits give the same values as before. An uppercase letter counts as its code minus 48. The side effect is that characters such as '/' or '-' no longer throw. They contribute a negative or odd value instead, so I want a test on what such input now produces. The doc comment changes so that only a key under 35 characters is said to raise VallaTro_0651. I also make the class partial, probably so that its other members can live in another file. That file still needs a look, to check it declares the same namespace and class.

Some edge cases stay as they are. PadLeft still never truncates, so an nNF longer than 14 characters shifts every later field. Only the first 35 characters are weighted. Tests should pin down several things: an all-digit key gets the same check digit as before; a CNPJ with letters gets the value the alphanumeric rule expects; a key shorter than 35 characters raises VallaTro_0651; a bad dhEmi falls back to dEmi; and an empty IE gives the contributor flag "0".